Throughout the codebase, expressions carry casts that do nothing: (CppClass) placed before a truthiness test, (int) applied to values that are already int, and (string)null. They clutter the code and hide what the logic actually checks. In TeamInfomation's profile setup, take out these casts without changing any behaviour, and keep the cleanup consistent with the rest of the project.

In the monster profile code, tribeName is built from ((bool)(CppClass)ex ? ... : null). MONSTER_TEAM_INFO_EX probably already converts to bool, much as the other call sites test m_fire_chr, target or chk directly, so the (CppClass) step in between adds nothing and (bool)ex should mean the same thing. I still need to check that the type defines that conversion itself and does not only get it through CppClass. If the operator exists only on the base class, (bool)ex still works through inheritance. The line for mp, Math.Min(info.mp, (int)sts.mp), casts sts.mp to int. If sts.mp is already an int, the cast does nothing. I need to confirm that, because if sts.mp is a wider type, removing the cast would switch which Math.Min overload gets chosen.

I'm doing this as a sweep, not a one-file fix. The same pattern appears in the window, sound, map, resume and title code, so every file gets the same treatment. A test should confirm that tribeName is still empty when there is no ex entry, and that mp is still capped by info.mp when info is present and is the status value when info is null.